The contracts journal's filtered endpoint returns only two overall totals: how many contract files and how many additional-agreement files match the filter. It returns none of the contracts themselves. The journal needs the current page of contracts, each row carrying its display fields (client, status, currency, Yes/No flags and so on) and its own counts of contract and additional-agreement files over the same filtered file set, plus the total row count for paging.

Right now the action ends by running two CountAsync calls over fileQuery. One counts FileTypeId 100 or 62 as additional agreements. The other counts file type 29, 134 or 135 as contracts. Both go into a ContractFooterDto, so the grid gets totals but no rows. I want to run jQuery through _kendoHelper.ToDataSourceResultAsync into ContractForGridDto and return the rows along with result.Total. That needs a Contract→ContractForGridDto map in the profile. Most members follow by name. PipelineStatus becomes a SimpleDto, or null when the contract has no status. The ...NameForComboWithoutCity members take the legal entities' Name, IncomeAndExpenseItemWithCode takes the item's Text, and Currency takes the currency's Name. IsMain, ScanReceived and ActOriginalReceived become "Да"/"Нет" strings. The two count members are ignored in the map because they depend on the filtered fileQuery, not on the contract alone.

To fill the counts, I don't want a CountAsync per row. I'll collect the page's ids and fetch the matching files once, as contract id plus FileTypeId, then count in memory for each row with the same type buckets as before. A file still lands in at most one bucket, and files of other types count in neither. The footer totals probably move to LoadAutosums, which still needs checking. Tests should pin the per-row counts, the exclusion of other file types, a contract with no files getting zeros, the Yes/No strings, a null PipelineStatus, and a Total that reflects the filter rather than the page size.